The parsers for progress-based auto-cast info and the resource/energy config turn per-second rates into per-tick rates by dividing by a hardcoded 10. If the logic tick rate changes, these rates go wrong. They should follow the project's logic frame rate.

Right now ProgressAutoCastInfo's parser divides trueAddRate and falseAddRate by 10.0. The second config parser, the one that reads max, value, cost, costRate and addRate, does the same with costRate and addRate. The divisor is a per-second to per-frame conversion that assumes the logic runs at 10 ticks a second. The project already has LogicConst.FPS for the simulation rate, so these four divisions should use it. Then the tick rate is defined in one place. Other values such as maxValue, max, value and cost are absolute amounts, not rates, so they keep no divisor.

One thing to check is LogicConst.FPS's type. If it is an int, the double numerator still gives double division, so no precision is lost. I should also probably search for other literal 10.0 per-frame conversions elsewhere in the logic code. A test should parse a sample string and assert that each rate equals the raw value divided by LogicConst.FPS. With FPS at 10, the parsed results should match the current ones.